The metadata for stakeout applications keys its Parameter and Results entries on string constants from a separate PropertyNames holder. Those strings are not tied to the IStakeoutApplication members they describe, so a rename or typo can quietly break lookups. Property keys should always match the real member names, and the compiler should catch any mismatch.

The properties dictionary here starts from the merged ApplicationEntity properties. It then adds two PropertyMetadata entries, one for Parameter (IStakeoutParameter) and one for Results (List<IStakeoutResult>). Each entry's dictionary key and metadata name come from PropertyNames.Parameter and PropertyNames.Results. Nothing checks that these strings agree with the members on IStakeoutApplication, and the same pattern appears in the residual, t-test, scan group and reference-feature parameter metadata. I'll use nameof(IStakeoutApplication.Parameter) and nameof(IStakeoutApplication.Results) so each name comes from the member itself. A rename then flows through, or the build fails.

Bare string literals would remove the dependency on PropertyNames but give no checking, so nameof is the better choice. The risk is that a resulting string differs from the old constant, for example if a constant was deliberately not the member name. That would change the keys other code uses for lookups. I still need to check what PropertyNames held and whether anything else references those constants. A test should confirm that the produced keys are exactly "Parameter" and "Results" alongside the merged base entries. The types, constraints and the false clone flag stay the same.